The kiosk mode of the main window can only be flipped with the toggle button. Other parts of the app, such as startup settings, need to ask for kiosk or normal mode directly without worrying about the current state. Leaving kiosk mode should return the window to its earlier state.

Today `ToggleKiosk_Click` flips `_isKioskMode` and applies whichever mode results. A caller that wants a specific mode would have to read the flag first and decide whether to toggle. I want a public `SetWindowMode(bool kiosk)` that reuses the toggle rather than copying its borderless, maximized and topmost logic. It pre-sets `_isKioskMode` to the opposite of the target, so the flip inside `ToggleKiosk_Click` lands on the requested mode. One special case is asking for kiosk when `WindowStyle` is already `None`. Going through the toggle would capture the already-kiosk state as the state to return to, so I only set the flag and return.

The new `_previousWindowState` field holds the state to restore. `ToggleKiosk_Click` probably still needs to save and restore it, which is work outside this method, as is wiring up the callers. Tests should cover requesting kiosk twice, requesting normal from kiosk, and checking that the original `WindowState` comes back afterwards.